The forum post admin page needs a dependable keyword search. Searching should narrow the list to matching posts. One manager's search must never narrow the list another manager sees. Clearing the search must bring back the full list. Today this cannot be relied on, and managers can end up looking at a filtered list without knowing it.

I suspect the bbsInfoAdmin page keeps the search term in state that outlives the request and is shared across sessions, probably a static field or application-level value. That would explain filters bleeding between logged-in managers. I need to check how the list query gets its condition. Then I will keep the term per page or per session, not process-wide. Fixing only the query text would leave the sharing in place, so the storage is what has to change. The clear button (Button4) must also reset that same per-user term.

The test extends the existing admin forum flow. It inserts a second online post whose title does not contain the keyword. It searches "开店" via tbSearch and Button1 and expects only 请问怎样开店. It then opens a separate "master" admin browser and expects the unfiltered list. Finally it presses Button4 and expects the other post back. This pins down filtering, isolation between sessions, and reset.